The debug UI tests borrow the simulated FAPI hearing aid from the FAPI test project, so one test project depends on another. Callers also have to reach through an inner `Fapi` object to seed values or read received commands. The simulated aid should be reusable by any test project without that dependency, and seeding values and reading commands should work directly on the aid.

Right now the DebugUi test imports `Fapi.Tests` only to build a `SimulatedFapiAid` around a simulated BLE device. It then seeds a value with `aid.Fapi.SetValue(46, 2, 42)` before running the view model's `ReadCommand`. The FAPI tests do the same kind of seeding and check `_aid.Fapi.Commands`, `Authenticated` and `RejectedRequests`. Because the simulator sits inside a test project, every consumer has to reference that test project. The split between the BLE-facing aid and its inner `Fapi` state also leaks into every call site.

I want one simulated FAPI hearing aid that lives somewhere shared, probably a simulator library, and exposes `SetValue` and `Commands` on itself. I am not keeping the `Fapi.Tests` reference and adding forwarding members, because that leaves the cross-project dependency in place. Every caller has to move to the new type: this test, `FapiOverBleTests`, the BLE device test, and probably others, so I need to search for them. The project references and namespaces also need a look. The tests should pin down that seeded values are returned through both the debug UI read path and the command queue, and that commands are still recorded with authentication intact and no rejected requests.